Game service sign-in only happens when the player opens the game service buttons. Players who never declined should be signed in automatically at startup. After a login, only the best score should be reported. Today, every achievement counted locally gets unlocked, even though the goal for each achievement isn't known here, so unlocking may be wrong.

Right now UpdateGameService reports the best score to kLeaderBoardId. It then walks every AchievementType and calls UnLockAchievement for any entry in UserManager.Instance.AchievementList that is above zero. A nonzero count doesn't mean the achievement's target was met, since this code has no way of knowing those targets. So a sign-in could unlock achievements the player never actually earned. I'm cutting UpdateGameService back to the score report only, and the doc comment will say why achievements aren't unlocked. Adding per-achievement thresholds instead would mean inventing data that doesn't exist here.

Separately, the loader will call AuthenticateGameService right after GameServiceInitialize, unless IsLoginCancelUser is set. That way a player who cancelled isn't prompted on every launch. The service test needs to pin down two things. First, on a fresh start the player is authenticated, and a finished run still reports its score and records the kGoldSalmon count. Second, with the "GameServiceLogin" pref set to 0, the player starts unauthenticated and signs in only through the game service buttons.